The API layer has many explicit casts that the compiler does not need, such as upcasts to interfaces the value already has. They clutter the code and hide which casts actually matter. They should go, with no change to what the API returns.

In the quick menu page builder, each label whose product-tree entity exists and is not deleted fills pageItems at its row and column. The fill is a conditional expression. One branch builds a QuickMenuProductItem and the other a QuickMenuProductGroupItem, and the first branch carries an explicit (IQuickMenuItem) cast so the two branches share a type. The assignment target is probably already typed as IQuickMenuItem. If so, the compiler can type the conditional from its target and the cast adds nothing. I drop it and leave the projector calls and the deleted check as they are.

This is part of a sweep over many files: stub checks, projector calls, enum maps. Some of those casts sit under comments saying the cast picks an overload, so each one needs a look. I must confirm that the same overload is still chosen and that those comments stay true. Here, a build under the project's language version is the main check. A test should confirm that product and group labels still land in the right cells with the right projected items.